In the multiple-message error data mapping form, the source schema set built by the earlier branch is then overwritten by the error-schema setup. Only one path should set the mapping panes, so the earlier branch's source schema set stays in place.

Right now the earlier branch can assign newSourceSchemaSet to _form.dtlControl1.SourceSchemaSet. Then a separate, independent check runs. If InputDataAndErrorMessageOutputs is not null and ErrorSchema is not Empty, it assigns SourceSchemaSet again from MessageMappingHelper.CreateSchemaSet and probably sets the other pane too. Whenever both conditions hold, the second assignment silently replaces the first. The two setups were meant to be alternatives, not to stack. So I am making the second check an else-if on the first, rather than adding a guard flag or reordering the assignments. I am also rewording its comment to say it applies only otherwise.

One edge case matters. The first assignment sits inside a nested condition. If the outer condition holds but the inner one does not, neither path assigns anything now, and the designer's empty schema sets remain. That is probably acceptable, but it needs a look.

Tests should cover three cases:
- When the first branch assigns, the source pane keeps newSourceSchemaSet.
- When it does not apply and the error schema is non-empty, both panes are set from the helper.
- When the error schema is empty, the defaults stay.